When the level search detects the receiver triggering at a probe just one step above the lower bound, it returns immediately. The RF is left at the detection level and is never reset or cycled off and on. Every detection should leave the generator in the same reset state, so the next measurement starts from a clean signal.

Right now, when CheckRruTriggered reports a trigger, the early exit for level - levelFrom <= 1 runs before the reset sequence. That sequence sets the generator to LevelStart via SetPowerInuV, waits, and turns the RF back on through Gspn1AscdHelper.RfOn. The comment says this cycling is there so the receiver loses the signal. Because the early exit comes first, the final converging step skips it. The caller then gets levelFrom while the generator is still putting out the detected level, and the receiver may stay latched onto it.

I'm moving the termination check to after RfOn, just before the recursive FindStartLevel call. I'm not duplicating the reset inside the early-exit branch, so the reset exists in one place and every trigger path runs it. The return value stays levelFrom either way. A test should check that on the <= 1 branch, SetPowerInuV(LevelStart) and the RF cycle are called before the method returns levelFrom.